Histcopy works only on Windows. On Linux or macOS it cannot even start a copy, because it prefixes local paths with the Windows long-path marker and splits relative paths on backslashes. We want the same backup-with-history behaviour on non-Windows systems, with Windows behaviour unchanged. This matters because the new automated tests use temp directories and forward slashes, and they need to run on any platform.

Right now `Run` puts `\\?\` in front of the source and destination names unless they already start with `\\`. On a Unix system that turns an absolute path like `/tmp/...` into a name that `Directory.Exists` will not find, so `Run` fails straight away. After that, `_rootLength` only skips a trailing backslash. The relative part of an item's `FullName` is also split on `'\\'` when it has no history item. On Unix the separator is `/`, so both of these give wrong offsets and one long segment. I'll add the prefix only when `OperatingSystem.IsWindows()` is true, and I'll use `Path.DirectorySeparatorChar` wherever the code assumes a backslash. That keeps Windows working exactly as before, and I don't have to put platform branches all through the code. Normalising all paths to one separator would touch far more code.

The same assumption is in other places, and they have to change with this. `Validation.PathName` needs to accept a root of `/`. `FileExtensions.GetRelativeName` and `MoveWithRename`, and the split of the seek path in `VerifyFile`, also need the platform separator. The other sources still need a full look for stray backslash literals. Trailing separators are an edge case: a destination ending in `/` must not skip an extra character. The tests should check that a first run with trailing `/` copies nested files and empty directories and writes the log. A second run should keep the old versions under `.history`, handle renames and moves, and respect the exclusion pattern.